On Form2, the Localizar button looks up the contact by ID but never shows the result, so the grid stays the same. The Fechar button also does nothing. Users need the search to show only the matching contact and need Fechar to close the window.

Right now the Localizar handler in Form2 calls the listaContatoPorId stored procedure with ExecuteNonQuery. That throws away whatever rows the procedure returns, so dgvContatos never changes. The fix is to run the same call with ExecuteDataSet and bind the first table to dgvContatos.DataSource. I'm reusing the generic AcessoGenericoDB helper instead of opening a reader by hand, so error handling stays in the existing Try/Catch and MessageBox. The Fechar button has no click handler, so I'm adding one that calls Close.

In the Form2 tests, the search test inserts two contacts with the same unique name, so a filter on name alone can't pass by luck. It searches by the first one's id and asserts that the grid has exactly one row that isn't the new-row placeholder, and that its first cell equals that id. A second test clicks btnFechar and checks that the form is disposed.